Shapes written as draw:circle in an ODF presentation are not recognised as ellipses, so they do not come out as ellipse preset geometry in the converted PowerPoint slide, and any text inside them is probably lost. Circles should convert the same way ellipses already do, text included.

Today the shape writer picks the prstGeom value by checking IsElement(runtime, shape, 296, 13), which matches draw:ellipse only, and otherwise writes "rect". TextContainer also lists rectangle, ellipse (296) and custom shape as text holders. The name table stops at 299, so draw:circle has no entry and can't be matched. I add (300, "circle") to the table and wrap the two ellipse checks in one IsEllipse helper that accepts 296 or 300, so geometry and text handling can't drift apart. Whether circles actually reach this shape-writing path through the shape dispatch still needs a look; I would rather not assume it does.

For the test, the existing group test used draw:ellipse as its third member; I switch it to draw:circle so the group conversion, and the ids and transforms it already asserts, cover the new element. While in the converter file I drop the duplicated using of System.Xml.Xsl.Runtime.